The enemy-spawning code in the `DiceSwipeControl` partial class casts the result of every `Instantiate` call to `GameObject`. This file uses a hard `(GameObject)` cast, and the other parts use `as GameObject`. Both casts are redundant, the two styles are mixed, and the `as` form could quietly turn a wrong type into null instead of failing loudly. I want every enemy placement to spawn its prefab without a manual cast, in one consistent style across all the placement code. Spawn position, rotation, parenting and the "Aquired" occupancy marking must behave exactly as they do now.

Each placement branch in this file does the same work. It instantiates `EnimesPrefab[1]` at the chosen point's position and rotation and stores the result in the field `g`. It sets the spawned object's `enemyRotaterScript.target` to the point's parent, parents the enemy under that parent, and renames the parent "Aquired", which the five-in-a-row checks read. In this file the `Instantiate` result is wrapped in a `(GameObject)` cast. The sibling partial files do the same thing with `as GameObject`, including the random-enemy placer that picks `EnimesPrefab[RandomEnemy]`.

Neither cast should be needed. The generic `Instantiate` overload returns the same type as the object passed in, so if `EnimesPrefab` is a `GameObject` array the call already yields a `GameObject`. The two cast styles also carry different failure meanings: `as` turns a mismatch into null, while the hard cast throws. Keeping both implies a distinction that does not exist. Dropping the cast everywhere gives one idiom, and it lets the compiler, not a runtime cast, enforce the type.

I considered standardising on one of the two casts instead, but that keeps the noise and still hides the real type relationship. Removing the cast is the only form that depends on the declared element type being right. That is the point to verify first: `EnimesPrefab` has to be declared as `GameObject[]`, or as another collection typed to `GameObject`. If it were typed as plain `Object`, removing the cast would stop `g = Instantiate(...)` from compiling. A compile failure is the outcome I would want here, not something to work around. The declaration of `g` needs the same look, since it is probably `GameObject`.

At runtime nothing should move. Position, rotation, the `enemyRotaterScript` lookup, the parenting and the rename stay as they are in every branch, and the `onlinePart.EnemyPlacerMultiplayer` notifications before the spawn are untouched. A null prefab slot would fail inside `Instantiate` before any cast ran, so the one behavioural difference would have been an `as` returning null for a non-GameObject result. That case cannot arise once the types line up. The same edit has to reach every partial file that spawns enemies, covering slots 0, 1 and 2 and the random placer, so the class ends up uniform. I also still need to check whether other files hold similar casts.

For verification, the project must compile cleanly, which confirms the prefab array's element type. In play mode, a placement from each branch should still spawn an enemy at the point with its rotater targeting the parent, parent the enemy correctly, and rename the parent "Aquired". A multiplayer placement should still notify the other side before spawning locally. A five-in-a-row check after several placements would confirm the occupancy marking still feeds the win logic.